The tow-hitch property on VehicleCOM is named TowHitchOk, but it actually reports the opposite. TrailerControl detaches the trailer when it returns true, so "ok" really means the hitch is over pressure. This misleads anyone reading or extending the trailer logic. The name should say what the value means. The quality-dependent material code should also lose its clutter, and behaviour must stay exactly the same.

The getter currently named TowHitchOk is used in TrailerControl as the trigger for detaching. When it is true, the code calls com.SetTrailer(false), mutes the sound and starts lostDelayed, under a comment reading "detach if over pressure". A true value therefore signals the failure case, and the name says the reverse. I am renaming the property to TowHitchOverloaded rather than negating its logic. Flipping the condition would force me to invert every caller and risk changing when trailers drop off. A rename keeps the getter body and the detach threshold untouched. Every reference has to follow, starting with the check in TrailerControl. I will probably search for any other callers too, since a missed one will fail to compile.

In the low and medium quality branches, Resources.Load<Material> already returns a Material. The "as Material" casts on the load, the sharedMaterial assignment and the returns are redundant, so I am dropping them. The material setup is otherwise unchanged. A check should confirm that trailers still detach at the same pressure and that low-quality chassis and wheel materials still get their _MainTex and _Cube textures.